Deselecting a rectangle of terrain cells only resets the selection colour of its first cell. The other cells still report their old colour even though the mask texture should be cleared for the whole area. Deselecting a region should clear every cell in it.

In the terrain's deselect path, the code builds a w-by-h clear buffer (texArray2) and pushes it to the mask texture with storeSubPixel2DDelay at offset (0, 0), not at the requested (x, z). It then resets only maskColorMap[x, z] to COLOR_CLEAR. So the texture update lands in the wrong corner for any rectangle that does not start at the origin. Every other cell of the rectangle keeps its colour in maskColorMap, and getTerrainSelectionColor keeps returning the stale value. I'll pass x and z as the destination offset and clear maskColorMap over the full x..x+w, z..z+h range, so the color map and the texture agree.

The test builds a tiny 3×2 map and colours cells (1,1) and (2,1). It deselects starting at (1,1) and asserts that (2,1), a cell other than the origin, reads back COLOR_CLEAR. Before the fix, that cell keeps its colour.